Config holders point at their JSON data through ConfigAttribute, but the attribute calls the asset name `prefab`, and the loader's local variable is named `mockSceneAttribute`. These are TextAssets, not prefabs, so both names mislead anyone adding a new config. The names should say what they hold, with loading behaviour unchanged.

The preload loop reads ConfigAttribute from each holder type and passes `assetBundle` and `prefab` to ResourcesComponent. It then casts the loaded asset to TextAsset and deserializes it into a ConfigHolder. The data is JSON text, so `prefab` is the wrong word. The local named `mockSceneAttribute` looks like a copy from scene-mocking code. I will rename the attribute field to `asset` and the local to `configAttribute`. I am doing a plain rename rather than adding an alias field, because an alias would leave two ways to say the same thing.

The rename has to reach every place that uses the attribute: Buff, Drop, Item, Skin, Task, Audio, Drone, Constant, Language, DropGroup and RemoteControl. Any holder still using `prefab` will fail to compile. That catches misses, so it works in my favour. The attribute class itself has to change too. A test should check that each holder still loads non-null from its bundle.